The method that decides whether every seat in a connected group has a bet uses local names like ah, ks, kt and ka for the bets read from gameS.seatBetDict. These names tell a reader nothing about which seat each value belongs to, so the row and non-row checks are hard to review and easy to get wrong when edited. The locals should be renamed so each one plainly matches its position in ConnectButtons. The names are private to the method, so this is a readability change only, and the method must behave exactly as it does now.

In this method, when row is true, I look up three entries of gameS.seatBetDict keyed by ConnectButtons[0], [1] and [2]. When row is false, I look up four entries, up to ConnectButtons[3]. hasAll becomes true only when every key is present and every value is greater than zero. The logic is fine. The problem is the names: ah, ks, kt and ka carry no meaning, and nothing ties ks to index 1 or ka to index 3. A reader has to trace each TryGetValue call to see which seat a comparison is about.

I'll rename them bet0 through bet3 so each name matches its ConnectButtons index. The two branches declare their locals in separate blocks, so reusing bet0..bet2 in both causes no clash. I could go further and collapse the lookups into a loop over ConnectButtons, or drop the separate ContainsKey checks, since TryGetValue already reports presence. I'm not doing that here. A loop would change how the three-seat versus four-seat count is chosen, and that belongs in its own reviewed change. Renaming is behaviour-neutral and easy to check. Other files are getting the same kind of cleanup, such as the Mute parameter becoming soundOn and a redundant .transform being dropped in ShowWinData, so this fits a readability pass.

There is one edge case to keep in mind. TryGetValue leaves the out value at zero when a key is missing, and the ContainsKey guard already prevents that case from setting hasAll. Nothing outside the method can see these names, so no callers need updating. Any test should confirm that hasAll results stay the same: all bets positive gives true, any single zero or missing seat gives false, for both the three-seat and four-seat paths.